The renderer setup code has explicit casts that do nothing: a `null` cast to a `Matrix` when building the marquee pen, and casts to `ToolStripRenderer` on the menu renderer properties. They clutter the code and raise redundant-cast warnings. Remove them without changing behaviour.

The constructor builds `dashedBorderPen` by passing `null` cast to `System.Drawing.Drawing2D.Matrix` as the transform argument of `MarqueeFocusRenderer`. `ContextMenuRenderer` and `MenuRenderer` cast `SpreadMenuRenderer.DefaultInstance` and `SpreadMenuRenderer.AlternateInstance` to `ToolStripRenderer` before returning them. None of these casts change what is passed or returned. They only add noise and trigger redundant-cast warnings, so I'm removing them rather than suppressing the warnings.

The property casts are only redundant if both instances are typed as `ToolStripRenderer` or a type derived from it. That is probably the case, but I still need to check. The `null` cast is the riskier one. If `MarqueeFocusRenderer` has another four-argument constructor whose last parameter is also a reference type, a bare `null` becomes ambiguous and the code stops compiling. It could also quietly bind to a different overload. I'll check its constructors before relying on this. The build is the main test: no new ambiguity errors and no redundant-cast warnings. The marquee should still draw as a green two-pixel dash with no transform.